Boost pickups use the same small spherical trigger as ordinary items. That makes them easy to miss when driving past slightly off-centre. Boost pads should have a wider, flatter pickup area that spans the track, so they feel reliable to hit. Other items should keep their current behaviour.

Right now every gameplay item built here gets a SphereCollider with radius 2.5, marked as a trigger. The item sits at ground height plus 1.5 on the Ignore Raycast layer, and whether it is a boost is recorded only later through item.feature_boost. A sphere is a poor fit for a pad the player should drive over. It is narrow across the track, and it reaches up and down as far as it reaches sideways.

I'll branch on the boost parameter when adding the collider. Boosts get a BoxCollider sized 6 wide, 3 tall and 4 deep. Everything else keeps the 2.5 sphere. Then I set isTrigger once through GetComponent<Collider>(), so both kinds stay triggers without repeating that line. Scaling the sphere up would not work: it would also grow vertically and lengthwise, making pickups register too early. Whatever handles trigger events probably doesn't care about collider type, but that still needs a look. A test should check that a boost item has a trigger BoxCollider of that size and no sphere, and that a normal item still has a trigger sphere of radius 2.5.